The punch and form shape classes need to build against the current SelroRo library. There, ISMExtrude and ISMForm are base classes to inherit from and override. They are no longer interfaces to implement. CTrapezoid still declares interface implementation, and its edit path marks the angle field with the old angle-units property. Bring it in line so that it compiles and the angle field is interpreted in page angle units like the other shapes.

CTrapezoid currently declares "Implements ISMExtrude" and binds ISMExtrude_OnUpdate and ISMExtrude_OnEdit to ISMExtrude.OnUpdate and ISMExtrude.OnEdit through Implements clauses. In OnEdit it sets FieldUsesAngleUnits(4). The comment there says ValidateField scales field 4 by AngleToDegreeRatio before the 0–90 check. The sibling classes (CSquareRounded, CObround, the emboss and flange forms) are all moving to "Inherits" with "Public Overrides". The cloverleaf-style shape also uses FieldUsesPageAngleUnits for its angle field. So ISMExtrude is now an inheritable base, and the base probably exposes ISMExtrude_OnUpdate and ISMExtrude_OnEdit as overridable members, since the overrides keep those names and signatures (ByRef Shape As Object, returning Integer).

I switch the class to inherit ISMExtrude and change both handlers to Public Overrides without Implements clauses. Their bodies stay untouched apart from the angle flag. I rename that flag to FieldUsesPageAngleUnits(4) to match the new CPunch API. The surrounding comment still describes the scaling and the 0–90 check. I still need to confirm that the page-angle property applies the same AngleToDegreeRatio scaling. The COM attributes (ClassInterface None, ProgId) stay as they are. A test should edit a trapezoid whose angle is entered in non-degree page units and check that a value equal to 90 degrees passes validation while one just over fails. It should also check that OnUpdate still draws through the base-class dispatch.